The view-layout mode (company-wide versus this device) is being moved into the shared common enumerations so that client and backend agree on one definition with Company as 0 and Device as 1. The client parameter service still assumes the mode arrives as the old enum type, so it no longer lines up with the queries and commands it handles. The service should keep working as before. Preset-view queries filter by the requested mode, saved views reach the backend with the right mode, and saving in Company mode still resets the company's stored default views.

The service filters parameter rows in two query handlers. A row matches when `query.PresetViewMode` is null or when `w.ViewMode` equals it, and today the code casts the query value to `int?` before comparing. In the save-view path it builds an RPC `SaveViewParameterCommand` and copies `command.Mode` straight into `Mode`. It then checks `command.Mode == ViewLayoutMode.Company` to decide whether to load every `PresetViewState` and `DefaultCompanyView` row of the company. All three places assume the mode is an enum value on the client-side query and command.

With `ViewLayoutMode` now in `miteRen.Common.Enumerations`, the client query and command probably carry the mode as a plain nullable integer or integer, not as the enum. In the filters the `(int?)` cast is then redundant, so I compare `w.ViewMode` to `query.PresetViewMode` directly. That keeps the expression simple for the EF query translation. The null check still comes first, so an absent mode still means no filter.

On the save path the RPC command's `Mode` is typed as `miteRen.gRPC.Protos.Mode`, and an integer will not assign to it implicitly, so I cast explicitly. This depends on the proto enum using the same numbering as `ViewLayoutMode`, which has Company as 0 and Device as 1. I still need to check the proto definition, because a mismatch would quietly save a device layout as company-wide or the reverse. For the company branch I compare against `(int)ViewLayoutMode.Company` rather than a literal 0. The meaning then stays tied to the shared enum and does not depend on a magic number.

The file imports `miteRen.Core.Application.Client.Features.Parameter.Commands` wholesale. It already aliases `SaveParameterCommand` and `SaveViewParameterCommand` to stop the client-feature and RPC-feature names from colliding. `RefreshParametersCommand` is probably the same kind of case, so I add an alias that points it at the RPC Parameters namespace. That way any use in this file resolves to the RPC command and not to a same-named client type, if one exists. I should confirm which type the refresh code here actually means to send.

Tests should cover four things. A query with a null mode returns rows of every view mode. A query with mode 1 returns only rows whose `ViewMode` is 1. Saving with mode 0 forwards the proto mode for Company and triggers the reload of `PresetViewState` and `DefaultCompanyView` rows. Saving with mode 1 forwards the device mode and skips that company-wide step. An out-of-range integer is worth one test too, since the proto cast will accept it without complaint.